A rocket saved while its explosion is playing does not finish properly after the game is loaded. Its explosion-frame callbacks and its end-of-animation cleanup never fire, and the trail's end animation never cleans up either. This can leave a stale rocket in the scene. Loaded rockets should finish their explosion just as they would have without the save and load.

When a rocket detonates, _destroy subscribes handlers to the sprite animations. It adds _on_explosion_frames_trigger to _sprite's animationEventDelegate when on_explosion_frame_change is set, and _on_trail_anim_done to _trail_sprite's animationCompleteDelegate. It probably also adds _on_anim_done somewhere. The load path restores the transforms, renderer state and trail rotation, but it never runs _destroy again, so a rocket restored mid-explosion has no handlers attached. Its animation ends and nothing happens.

My fix is to re-attach the same handlers at the end of the reader method, guarded by _holded and renderer.enabled. That guard is my proxy for "exploding but not yet finished". I need to confirm that this state really means mid-explosion and excludes rockets still in flight. I don't want to call _destroy itself, because it also plays "end" and does other side effects. To avoid double subscription if _destroy ever runs on an already-hooked rocket, I also unsubscribe before subscribing there. A test should save a rocket during its explosion, load it, and check that the explosion-frame callback fires, the rocket is cleaned up, and the trail completes exactly once.